When a sim shops at a store, the host offers no way to drive the shopping screen from the command line. The player cannot buy items within the sim's funds, sell items back, or leave the screen. The items the stores sell also have no catalogue entries. Store shopping should be playable and testable end to end.

Right now the host boots by resolving the gameplay assemblies, calling LoadData and then wiring the world events. Its command dispatcher handles words like sell, finder, evict and place, but nothing that reaches the shopping screen. A sim's Shop interaction at a bookstore or grocery therefore opens a screen the script cannot touch, and the clock probably stalls there because the screen holds it. The objects the stores' tables name, such as BookGeneral and Ingredient, also need catalogue products before a buy can resolve them. I'll register those during boot, right after LoadData.

I'll add a "shop" case that passes all the words along rather than only words[1], because buy takes an item and an optional count. The handler must refuse when no screen is visible. It must also refuse a cart that costs more than the funds, and a bare "shop" should list the items. The tests should pin a book bought from 20000 down to 19970, a refused cart of 1000 books, selling back an ingredient, leaving into LiveModeState, and the clock moving on afterwards.